Several methods in the project put a computed value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Clean these up so each such method returns the value directly, and keep behaviour exactly as it is today.

In this file, two methods follow that pattern. The float parser casts a double into a local `f` and then returns `f`. The decimal-places formatter builds `s2` from `d.ToString` with the invariant format info and then returns `s2`. Neither local is used for anything else. Returning the expression directly removes the extra names and leaves the `(float)d` cast, the `"F{0}"` format string and the comment about invariant culture unchanged. I am not renaming anything or changing the parsing logic around `double.TryParse`, because the goal is purely cosmetic.

The same pattern appears in the resource-manager factory and in the help-file properties that call `theBrand.GetString`, so I am fixing those at the same pass. There are no new edge cases, since evaluation order and types stay identical. Existing tests for parsing and invariant formatting should keep passing unchanged. The thing to pin down is that the formatted string still uses no culture-specific separators.